The wallet transfer and P2P end-to-end tests check for raw string resource keys such as InsertZentaToPassword, MyBalance, InsufficientWalletAmount, InvalidQr or TransactionP2PRequest, and for the literal label "ACCEPT". They pass only while the screens show untranslated keys. Once the screens show real localized text, these assertions stop matching or only match by accident. The tests should check the text a user actually sees, including messages filled in with names and amounts, so that they keep passing with real translations and catch a wrong or missing string.

Right now these tests pass resource key names straight to Assert.Contains and Steps.WaitForScreen: "InsertZentaToPassword" after tapping btnAccept or btn_confirmpay, "MyBalance" inside the balance row, "UserNotRegisteredTransfer" in the confirm dialog, "InsufficientWalletAmount", "InvalidQr", "NoCommonCards", "TransactionP2PRequest" in the notification line, and "TransactionP2PApproved" as a screen marker. The P2P acceptance check also hard-codes "ACCEPT" as the text of txt_check_review. All of this only works if the rendered screen prints the key itself, which is what an unresolved resource looks like. It says nothing about whether the user sees the right sentence.

The fix is to ask the project's text lookup, Texts.Of, for the localized string and assert on that. I already use it elsewhere in the tests, so nothing new has to be written. It keeps the tests tied to the resource catalogue instead of copying Spanish sentences into them. Copying would go stale the moment someone rewords a string, and it would duplicate the translation in two places.

Some strings are format templates and need their arguments. The incoming P2P notification body is built from the sender name and the formatted amount. So I call Texts.Of("TransactionP2PRequest", "Ana Pérez", "$ 2.50 (USD)"), keeping the "[notification 0] Ana Pérez: " prefix that the harness prints. I should double-check that the amount really renders as "$ 2.50 (USD)" for Amount=250, Symbol=$ and Currency=USD. The approval screen is different: it shows an abbreviated name, so I wait for Texts.Of("TransactionP2PApproved", "A. Pérez"). That abbreviation is my reading of how the app shortens names, and it is worth checking against the code that formats it. The balance row is built by concatenation: "[0] " + Texts.Of("MyBalance") + " | $ | $ 4.00 | USD", so the separators and amount stay literal.

The accept label is a special case. The layout displays the Accept resource upper-cased, so the expected text becomes Texts.Of("Accept").ToUpper(), wrapped in the same txt_check_review quoting. ToUpper without a culture follows the current culture. That is probably fine for Spanish, but it only matches if the app upper-cases the same way.

Not everything changes. "Contraseña incorrecta" and "Transacción aprobada" stay as literals. They look like messages that come back from the backend rather than client resources, and backend.WaitFor patterns and view identifiers such as TransferFragment, SendP2pFragment and txtTransactionReference are unrelated to localization. The dialog markers "--- Confirm:" and "--- Alert" also stay as they are, because they come from the harness. Only this test file needs edits, since the lookup helper already exists.

The tests should pin down that each prompt, alert and notification shows the fully resolved, argument-substituted sentence, not just that some dialog appeared. When a key is missing from the catalogue, the test should fail rather than quietly match the key text. If Texts.Of falls back to returning the key, a missing resource would still pass, so I should confirm how it behaves for unknown keys. Apart from that, the flows themselves (amounts, phone numbers, password answers, the held transfer to an unregistered number) keep their current assertions unchanged.